The find view supplement type still names its types through old namespace paths. It writes Utilities.ConditionBuilder and SqlServer.ComparisonType, while related code elsewhere is moving to other references. For example, an enumeration field entry is now reached as the nested FieldTypes.EnumerationField.Entry. These references need to point at the types where they now resolve so the project builds consistently. Filter behaviour must stay exactly as it is.

This supplement builds its filter condition with a ConditionBuilder joined by ConnectWithOr, so a row matches when any filter field satisfies the comparison. It branches on whether myComparison is StringLike to wrap the parameter in REPLACE calls and optionally append a trailing %. myComparison defaults to Equals. Today all of these references carry the Utilities. and SqlServer. qualifiers. The types are probably now reachable without those prefixes, either through imports or because they sit in a namespace this file already sees. I need to confirm that before dropping the prefixes. I am not moving the classes or adding aliases. I only unqualify the names, whereas the wider reorganisation gives other types a longer qualified path.

None of the logic changes. ReferenceOnly still skips the WHERE clause, and the StringLike wildcard handling stays the same. I have to check that no other ComparisonType or ConditionBuilder in scope makes the bare names ambiguous. I also need to find the remaining qualified uses elsewhere in the file and across the project. A compile is the main check. A quick test should confirm that the generated SQL for StringLike with both wildcard options on, and for plain Equals, is unchanged.